When a running-line node row is added or edited, the change is copied to the secondary node table while the row is still being validated, before the main table is saved. If that save then fails, the two tables disagree. A failed save should leave the secondary table unchanged.

Right now the code commits the main table through curDataSource1.CommitData and acts only when Utility.IsTranOK reports success. The row has already been pushed to the secondary table during ValidateRow. Judging by the error branch I need here, flag is 1 for a new row and 2 for an edited one, but that is an inference. So a failed commit leaves an orphan insert or a stale update behind in the secondary table. Since the secondary write happens in an earlier step and a different call, the simplest fix is a compensating call right after the failed commit. Reordering the whole save flow would be more invasive.

For a new row, I send the focused row to the secondary save as a DEL. For an edit, I clone dtInfo, import the focused row, call RejectChanges so the original values come back, and send it as an UPT. Other flag values are left alone.

Things to check:
- Whether RejectChanges on a clone that holds a single imported Modified row really restores the original values.
- Whether GetFocusedDataRow is always the row that was synced.

A test should make the main commit fail and confirm the secondary table is back to its state before the edit.